The settings screen has no way to make the program start automatically when the user logs into Windows, so it must be launched by hand after each login. Add a "start with Windows" option that is saved with the other settings and takes effect right away: turning it on makes the program start minimized to the tray, and turning it off stops that. Separately, the configured print folder is currently ignored when the app looks up where to print. It should be used.

Today SalvaConfiguracao copies only pastaImpressao and avisarArquivosNovosPasta into data and calls Save. Nothing about autostart exists. GetPastaImpressao always builds Environment.CurrentDirectory plus "\Temp" and creates it if it is missing, so the folder the user chose never wins. I'll persist a new iniciarJuntoWindows flag alongside the others. After saving I'll apply it to the per-user Run key under HKCU, because that needs no elevation and affects only this user. A startup shortcut would be the other route, but it is clumsier to remove reliably. The entry value is the quoted assembly path plus " /m", so paths with spaces work and the app opens in the tray. To turn it off I call DeleteValue with throwOnMissingValue false, so turning it off when no entry exists doesn't throw. CreateSubKey rather than OpenSubKey makes sure the key exists and is writable.

GetPastaImpressao should return data.pastaImpressao when it is non-empty and keep the Temp fallback otherwise. The Configuracao type and the persisted data class probably need the new field, and the settings view needs a checkbox, which still needs a look. A test should save with the flag on and read everything back. It should check that GetPastaImpressao returns the saved folder and that the Run value matches exactly. Then it should save again with the flag off and check that the value is gone. I'll expose the key path as an internal constant so the test can reuse it.